Several step view models in the calibration code store an awaited or computed value in a local variable and then return it or assign it on the next line. This adds noise and draws analyzer warnings. The values should be returned or assigned directly, with no change in behaviour.

In this file, one method awaits CreateCoordinatesMapperAsync into a local named temp and then copies it into _coordinatesMapper before calling InitializeMarkers. Another builds an IReadOnlyList<IComputedCalibration3D> from joiner.CreateAdjusted into a local called result and returns it at once. Neither local does anything useful. The same pattern appears in the sibling step view models, around calls to Mediator.Send and _strategy.GetSelectedCameraInfo. I am cleaning up all of these together so the step classes stay consistent.

The point I need to get right is that the order of operations does not change. ConfigureAwait(true) stays on every await, so continuations still resume on the captured context. _coordinatesMapper is still assigned before InitializeMarkers runs, and the comment about markers needing the mapper stays correct. Where a local had a declared type, such as the IList<CameraModelDto>[] in GetExistingCameraModels, the awaited value must still convert to the method's return type. The compiler checks that. No new test is needed, and the existing step tests should pass unchanged.